On the maps form, choosing the work's location by clicking only makes sense on the provinces map. Today a click on any other map type gives no feedback. Such a click should mark nothing, and the user should get a warning saying that the provinces map must be chosen to mark the location.

The map test already covers placing the point on the provinces map. It types UTM coordinates, and after focus leaves txt_Y_UTM it expects pnl_punto to turn green and all values to be filled. What it does not cover is a click when cbx_tipo_mapa shows another map. The click handler probably converts pixel coordinates using the provinces projection whatever the selected map is, or it ignores the click without telling the user. Either way the user ends up with a wrong point or no point and no explanation.

I'll make the click handler check the selected map type first. If it isn't the provinces map, it raises the standard warning "Para marcar la localización de la obra elija el mapa de provincias." and returns before touching any coordinates. I'm choosing a warning over quietly ignoring the click because users would otherwise think the form is broken. To test it, I'll set SelectedIndex to 1 and click at (155, 140), using the existing CTE_HETests.Avisos helper to capture the warnings. The test should require that exactly that one message is shown.